The connection view models no longer build against the current libraries. The hole-type dropdown in this connection refers to HoleTypes members by names such as StandardHole and OversizeHole, and other connections use their own spellings. The property-editor types are still imported from General.DesktopControls. The file also has a long list of using directives it does not need. I want the file to compile against the shared hole-type enumeration and the Bentley.LorneRia desktop controls. The dropdown must still offer the same four hole choices, with the same labels and the same order.

Today the hole-type options getter returns four DisplayedKeyValuePair<int> entries, in this order: standard, oversize, short-slotted and long-slotted. Each key is a HoleTypes member cast to int, and each label is an AISCStrings dropdown string from DROPDOWN_JOA_0000009C to 0000009F. The member names used here are StandardHole, OversizeHole, ShortSlottedHole and LongSlottedHole. Other connection view models spell the same four cases differently, for example eStandard, StandardSize or StandardRound. The enumeration they all rely on now exposes Standard, Oversize, ShortSlot and LongSlot, so this file's references probably no longer resolve.

My fix is to rename the four references and leave everything else in that getter alone. The labels stay paired with the same cases and the order stays the same. I don't want a local alias or a translation layer here. The sibling view models are moving to the same four names, so one vocabulary across connections is the whole point. The keys are integers, and they likely get stored or compared elsewhere. I still need to check that the new members carry the same numeric values the old ones did. If they don't, saved selections would load as a different hole type.

The same build break runs through the imports. DisplayedKeyValuePair and the other property-editor types probably now come from Bentley.LorneRia.DesktopControls.PropertyEditor instead of General.DesktopControls.PropertyEditor, so I'll switch that import. Several other usings look dead: the SteelFrame and UiUtilities namespaces, General.Core.DataType, the filter criteria, SnapCatalogFilter and SnapCatalogInterface, and the ge and us aliases. I'll drop them. Before deleting the aliases I need to confirm nothing in the rest of the file still refers to ge or us. A test should check that this dropdown returns exactly four entries. It should also check that the keys equal the int values of Standard, Oversize, ShortSlot and LongSlot, paired with labels 9C, 9D, 9E and 9F in that order.